The entity classes still use the old names of the RiaFramework access enums, such as AccessKind.Direct and QueryAccessRestrictionKind.None. The framework now uses a different set of names, so the entities need to move to it. Until they do, the entity component does not line up with the framework's access-scope and query-restriction checks, and probably does not build.

IAbstractSharedEdgePart carries three access attributes. DeviatingRequiredAccessKindForDelete and DeviatingRequiredAccessKindForInsert both take AccessKind.Direct, and QueryAccessRestriction takes QueryAccessRestrictionKind.None. The framework's access vocabulary is being reworked across many entities. Among the members that change are Edit, Direct, ReadWrite, CreateProject, Administrate, Unrestricted, NotQueryable, Queryable and None. So this class has to follow. On this class Direct becomes AccessKind.Write and None becomes QueryAccessRestrictionKind.NoAccess, and IAbstractUniqueEdgePart gets the same values. I am not adding compatibility aliases or a shim. These are declarative attributes on generated-style partial classes, and updating the values where they are used keeps one vocabulary instead of two.

The mapping is not a plain rename from each old name to one new name. Edit and Direct both end up as Write, and ReadWrite becomes the combined flags Read | Write. Because of that, I take each target value from the framework's new definitions and do not rename blindly. None becoming NoAccess probably needs a second look. For example, the GlossaryEntry comment says it has "no query access restriction", and that wording may no longer fit. The SemanticEntityName attribute and the class declaration stay as they are. A test should check, through reflection, that these edge-part types report Write for insert and delete and NoAccess for queries, and the whole solution should build with no old enum names left.